The contacts table definition hard-codes its table name and every column name as literal strings instead of taking them from the shared string table that the rest of the schema code uses. The colour and trashed columns are registered under the literals "int" and "bool", which look like type names rather than real column names. The table name is also written out twice, once in the constant and once in `NameCore`, with only a comment keeping them in step. All of these names should come from the shared string table so the definition cannot drift from the schema.

Right now `ContactsTable` declares `TableName` as a `Const` holding "contacts", and `NameCore` returns a second copy of the same literal, guarded only by a comment that says to keep the two identical. The nested column definitions build each `TableColumn` with a literal name: "guid", "name", "email", "telephone" and "note" for positions 0 to 4, then "int" for the Int32 colour column at position 5 and "bool" for the Boolean trashed column at position 6. The comments on those last two say the stored names are "int" and "bool", and the colour one insists that anything looking it up by name must use "int". That looks wrong to me. Those are type names, not column names, and they are probably why name-based lookups against this table behave differently from the other tables.

The underlying problem is that this class is the one place where schema names live as inline literals instead of coming from `StringTable.a`. So the fix is to take every name from the string table. The table name becomes entry 1461. The columns become 995, 730, 19288, 1442, 1496, 1501 and 591 in position order. I will not reason about the text of those entries here. What matters is that they are the shared schema entries, so this table and everything else that refers to these columns resolve the same string.

One alternative is to keep `TableName` as a `Const` and just change the literal. That still leaves two sources of truth. A lookup call cannot appear in a constant expression, so `TableName` has to become `Shared ReadOnly`. Once it is, `NameCore` can simply return `TableName`, and the duplicated literal with its "keep identical" comment goes away. I also want to correct the accessor comments on `Color` and `Trashed` in the column accessor class. They currently describe index 5 and index 6 by the stored names "int" and "bool", and I'll describe them as the colour and trashed columns instead. The indices themselves, the declared types, the flag arguments and the `ColumnOptions` accessor types all stay as they are.

Turning a `Const` into a `Shared ReadOnly` field has knock-on effects I need to check. Anything that used `ContactsTable.TableName` in a constant context, such as an attribute argument, a `Select Case` label or another `Const`, will stop compiling and needs rewriting. Initialisation order is not a concern inside this file, because the column properties build their `TableColumn` lazily on first access, well after the shared field is set. I also need to search the project for hard-coded "int" and "bool" used as contact column names. Those callers should go through the column definitions or the same string-table entries instead. Whether rows already stored under the old column names need migrating still needs a look.

Other parts of the codebase are being adjusted alongside this. For example, `RecordStore` now finds the trashed column through the store's table rather than through a cast of `vch.Model.Table`. Those changes stand separately, and I'll only make sure nothing there relies on the old literal names.

A test should pin down several things. `NameCore` must equal `TableName`. Each column's name must equal the string-table entry chosen for it, at the same position as before, with positions 0 through 6 unchanged. The colour column must still be declared Int32 with an `EnumColumn` accessor at index 5, and the trashed column must still be Boolean at index 6. A name-based lookup of the colour and trashed columns should find them using the string-table names, and using "int" or "bool" should no longer match.